When the parent component re-renders while the account dialog is open, the dialog's form is reset and anything the user has typed is lost. The dialog should keep its component instance and the form contents across parent renders, so users can fill it in without interruption.

Right now the builder opens a DIComponent over a tuple of IComponentHook, IShareStore and AccountApi. It sets its key through SetKeyAction to "DIComponent-" plus a fresh Guid.NewGuid() on every render. Because the key differs each time, Blazor's diffing sees a new component on every render of the parent. It disposes the old DIComponent and builds a new one, so the form inside loses its state. The existing comment even says the state is rebuilt instead of reused, which is exactly what causes the reset.

The fix is a constant key, "DIComponent-AccountDialog", so the DI component is matched and reused across renders. I could drop the key entirely, but keeping a stable key preserves the same AttrRenderFragment/SetKeyAction path and still pins identity if sibling order shifts. One thing to check is whether this fragment ever renders twice as siblings, since duplicate keys would then throw; it probably renders only once. Another is whether anything relied on the rebuild to reset the dialog between openings. A test should render the parent, type into the form, re-render the parent, and assert the value is still there.